The completion event for pending async tasks can fire for a handler that subscribed after the queue was already found empty, so code that subscribes and then adds a task is told "done" before its task has run. The event should only announce completion of work the handler could have been waiting on.

Right now, when the processing loop finds no next task, it clears `_failedTasks` and sets `_isProcessing` to false under `_locker`. Only after leaving the lock does it read `PendingAsyncTasksExecutionCompleted` and invoke it. In that gap, a caller can subscribe and enqueue a new task. Its handler is then picked up by the finishing run and called before the new task is processed. Waiting for a submission this way, as the score tests probably do, then becomes flaky.

I will take the handler snapshot inside the same lock, right where the queue gets its last look. A handler added after that point is left for the next run, and that run will see any task added after the look. Invoking the handler stays outside the lock, so callbacks never run while `_locker` is held. A test should subscribe and enqueue while a run is draining, and it should assert that the handler fires only after that task leaves the queue.